The controls library fails to build because the surface-invalidation check names a DrawStage value that doesn't exist under that name. It should compile again, with changes to pre-image or image content still marking the rendered surface stale rather than only the overlay.

The handler sets SurfaceChanged when a change affects the rendered image itself: an event with no draw stage whose owner lives in Stage1_PreImage or Stage2_Image, or any clipping plane, clipping plane list, pre-image or image stage change, or the camera. The first part compares against DrawStage.None. The other members follow a Stage-number prefix, so the empty stage is probably Stage0_None, and the bare name no longer resolves. I am only renaming the reference, not restructuring the condition. The grouping stays as it is: the "no stage, owner in an image stage" pair is ANDed, and that result is ORed with the rest.

This fits the wider build cleanup, where Orientation now clashes between a drawing namespace and System.Windows.Forms and gets fully qualified elsewhere. A test should check three cases. A Stage0_None change from an image-stage owner sets SurfaceChanged. A camera change sets it too. A Stage0_None change from an overlay-stage owner does not.